The point cloud profile aligner code uses terse local names that make it harder to read and review. Examples are a `Transformation2D` called `t2`, a current-layer lookup held in `l`, a stream and reader called `f` and `s`, an out parameter for rotation called `a`, and a reactive condition called `whenTrue`. Readers have to trace each use to learn what the variable holds. The wanted outcome is descriptive local names across the aligner's commands, IO, model and view model code. Behaviour must stay exactly the same: the same nodes are added, the same layers are chosen, and the same files are parsed.

The commands file has two interactive routines that capture picked points and build a transformation. The first captures a single point on the source canvas and one on the target canvas. It fills a `Transformation2D` with origin and end set to the same source point, and target and target-end set to the same target point. The second captures two points on each canvas, converting each through `FromLocalToWorld` before storing it. Both then call `model.AddNode(model.ToTransfrom3D(...), model.Count)`. The object is named `t2`. That reads like "second transformation" or a counter, when it is actually the one 2D transformation being assembled. A later polyline command stores the current layer in `l`, which is easy to misread as the digit 1, especially in the dense ternary that decides the layer name.

The need is purely readability. The logic is fine, but the short names make the point-capture sequences harder to follow. I plan to rename `t2` to `t2d` in both routines, which keeps it short while saying it is the 2D transform. I plan to rename `l` to `currentLayer`, which matches what `GetCurrentLayerSync` returns. I considered a longer name such as `transformation2D`. But `t2d` appears on many short assignment lines in a row, and a compact name keeps those lines aligned and scannable without losing meaning.

Every use of each variable has to change together. `t2` appears in the declaration, in the `OriginX/Y`, `EndX/Y`, `TargetX/Y` and `TargetEndX/Y` assignments, and in the `ToTransfrom3D` call, in both routines. A missed occurrence would fail to compile rather than silently misbehave, because the old name would no longer exist. I keep `ToTransfrom3D` as it is, even though the spelling looks odd. It is a member on the model, probably called from elsewhere, and renaming it is outside this cleanup. The ternary for the layer keeps its exact shape. It uses the current layer's name if the layer is non-null and either `CanBeRenamed` or `IsReferenceLayer` holds, and otherwise falls back to `Constants.UserLayerName`.

The same cleanup applies in sibling files so the aligner is consistent. In the IO reader, `f` becomes `stream` and `s` becomes `reader`, and the loop over `EndOfStream` and `ReadLine` is untouched. In the model's load of a `TwoPointTransformation3D`, the out variable `a` becomes `angle`, and it still feeds `RotationZ`. In the view model, the observable passed to the accept command as its can-execute condition becomes `canAccept`, which says what it gates.

Edge cases are limited because no expressions change. In the single-point routine, origin and end get the same coordinates, and so do target and target-end. That stays exactly as it is. The early `return false` paths when a capture is cancelled are unaffected. The `ratonArriba(0, 0, 0)` calls that clear the rubber-band line stay in the same places.

Since behaviour is meant to be identical, no new test is strictly required. The existing build is the main check. If tests exist for these commands, they should keep passing without edits. Those tests would cover that a cancelled pick returns false and adds no node, and that a completed pick adds one node at index `model.Count`. Another useful check is that the polyline command falls back to `Constants.UserLayerName` when the current layer is null or neither renamable nor a reference layer.